Two tests in this test class build their SQLite-backed monitor database the same way. Each one creates a uniquely named temp file, opens a SqlServerOverSqlite on it, splits the schema script on semicolons, and runs every non-empty statement. The block is copied almost word for word, so a change to how test databases are prepared has to be made twice and the two copies can drift apart. The setup should live in one place. Each test would pass only its own SQL and get back the database and the temp file path, with the tests behaving exactly as they do now.

Right now the UDP-path test and TelLinkModuleMarksTheChannelsOfAModuleByTheStatusOfItsReceipt each build the database inline. They join the temp directory with "SADataLink." plus a GUID in "N" format and the ".sar" extension, and write an empty file there. Then they construct SqlServerOverSqlite on that file and split the script on ';' with RemoveEmptyEntries. Whatever statement still has content after Trim goes to db.Db.ExecuteUpdateCommand. The only difference between the two is the script itself. The first uses string.Format(Schema, port). The second uses string.Format(Schema, 0) with extra DDL and inserts appended for qConGranitL1 and the added channels and entities. Duplication is the whole problem, and the next test that needs a database would probably copy the block a third time.

I'll pull this into a private static helper that takes the finished SQL string and returns the SqlServerOverSqlite. The tests still use the file path afterwards, at least for cleanup, so the helper hands it back as an out parameter. I considered a small tuple or result type, but the tests already keep `file` and `db` as separate locals. An out parameter keeps the call sites closest to what they are now. I also considered giving the helper a port and an extra-SQL suffix, but that would build in the shape of Schema. Taking the whole script keeps it general, and the callers do their own string.Format and concatenation just as they do now.

Behaviour has to stay identical. The same file naming, the same empty file written before the constructor runs, the same split and trim rule, and the same order of statements. The naive split on semicolons still breaks any statement that contains ';' inside a literal. Neither script seems to have one, and I'm not changing that behaviour here. In the second test the appended script must be one string expression passed to the helper, with out file after it. Otherwise the appended verbatim string could end up outside the script argument when I rearrange the parentheses.

No production code changes. The check is that both existing tests still pass unchanged: same packets, same assertions, same tables populated. If they pass, the helper reproduces the old setup exactly, and no new test is needed for a test-only refactor.